Several gameplay scripts use flag names that say nothing about what they track, which makes the airstrike, aircraft and crosshair logic hard to follow and risky to change. In AirStrike, `duzz` and the public static `ins` are unclear, and the static one is also used from the aircraft script. The crosshair and test-walk scripts each have a private `lul`. These flags should be renamed so each name states its purpose. Game behaviour must stay exactly the same, and every script that uses the shared static flag must keep compiling.

In AirStrike, `ins` is a public static bool. When it is set, Update counts `timetoinstentiate` down, instantiates the AirCraft at InitialPointForAirCraft, and then clears the flag. `duzz` becomes true when a strike is picked. While it is false, the marker cube is held at Defaultposition. While it is true, `timer` counts down from 3, and when it finishes the Explosion is spawned, `General.strikeOn` is cleared and `explode` is set. The names hide all of this, so I'm renaming them to `spawnAircraft` and `strikePending`.

`ins` is static and public, so renaming it breaks outside callers. The aircraft script writes `AirStrike.ins = false` before it destroys itself, and that has to move to the new name too. Any other script that sets the flag to start a spawn probably also needs a look. I'll search the project for `AirStrike.ins` instead of trusting the one reference I know about. Adding an alias property for the old name isn't worth it; a clean rename shows up any stale use at compile time. The comments that mention the old names change along with them.

While I'm here I'll fix the two private `lul` fields. In CrosshairChanger it marks a queued shot: Aim on a redcross or Fire sets it, and it is cleared when autoshoot is off, after a headshot bullet spawns, or on a body hit. `shotQueued` fits that. In Test it becomes true when the trigger tagged "complete" is entered, so `reachedComplete` fits. None of this changes logic. The checks are that the project compiles with no references to the old names left, and that a play-through still spawns the aircraft about a second after a pick and the explosion after about three.